The dashboard's gauge and refresh code is hard to read because of names that say nothing: "vmeta" and "somavMeta" for the BiG Meta values, "myDataTable" for the sales query result, and "myIntList" for the parsed list of stores. There is also a DataTable that is declared and never used, and decimal constants written in a roundabout way. Clearer names and less clutter are wanted so the next person can follow the meta/BiG Meta logic quickly. Nothing visible may change: the gauges, labels, percentages and refresh behaviour must stay exactly as they are now.

The gauge routine reads MTA_META and MTA_BIG_META from the focused unit's row, treating null as 0. It sums both columns over every row of dt for the group totals. From these it builds the label text, the arc scale for the unit (red, blue, green bands with 50000 of headroom past the BiG Meta) and the linear scale for the group (300000 of headroom). It then runs the sales query, loads the result into a DataTable and sets the gauge values and the two percentage labels. The two "today" and "last seven days" handlers parse unidades into a list of ints and pass it to atualizadados and rentabilidade.

Nothing here is broken. The problem is readability. "vmeta" hides that the value is the BiG Meta, which is the word the label itself uses. "somavMeta" carries the same problem into the group total. "myDataTable" says nothing about holding VALOR and VALOR_GRUPAL. "myIntList" does not say it is the list of stores. I will rename these to bigMeta, somaBigMeta, dtValores and lojasSistema. The last name matches what the rentabilidade toggle handlers elsewhere will use for the same parsed list, so the same concept gets one name across the form. The nearby comments that mention vmeta need the same rename so they still match the code. The outer DataTable dtvalores, declared inside the connection block, seems to be dead. Before deleting it I need to check that nothing else in that block refers to it. I will also write the constants as 100m and -1m instead of new decimal(100) and new decimal(-1).

I am deliberately keeping this to renames and the dead declaration. The code invites larger cleanups. The null-to-zero DBNull check is repeated for every column and could go into a helper. The grouped and ungrouped branches that call rentabilidade or rentabilidadePorFornecedor are identical. The percentage formulas take a long route to VALOR / meta - 1. Each of those changes structure or arithmetic ordering, though, and I want this pass to be provably behaviour-neutral so it can be reviewed by reading names alone. Those cleanups can come later on their own.

There are a few things to check to keep behaviour exactly the same. 100m and -1m are the same decimal values as the constructor calls, and the conditional in porcGrupo still groups -1m minus porcUnidadeGrupo as one branch, so the result does not change. The database column names MTA_META and MTA_BIG_META, the "BiG Meta" text in the label and the result columns VALOR and VALOR_GRUPAL must stay untouched. Only C# locals change. Renaming myDataTable to dtValores inside the command block must not clash with any other local in scope. Removing the unused outer dtvalores helps here, and even without that the two names differ in case. The int.Parse on unidades still throws on a bad entry exactly as before. Renaming does not alter that.

The same renames appear in the sibling files: the parameter of atualizadados becomes units, and there are similar lojasSistema, dtUnidade and totalRS names. Those have to go in alongside this change, so the naming stays consistent and no caller refers to a name that has gone. I will build the whole project to confirm that every reference was updated and that no local shadows another.

A characterization test should fix the visible outputs for known inputs. Take meta 100000 and BiG Meta 130000: the red band should end at 99999, the blue band should run from 100000 to 129999, and the green band should run from 130000 to 180000. Sales of 120000 should show "20.00%". Group sales of 900000 against a summed meta of 1000000 should show "-10.00%". A null meta should still give 0 rather than a division error. The label should still read "Nome - Meta: …, BiG Meta: …" with the values cast to int for display. If these pass unchanged before and after, the renames are safe.